Three places in ArchiveJob start the progress bar by casting the result of checker.SelectItems() to long before handing it to ProgressTracker.ResetWithTotal. The cast is noise. It also makes the code look as if the item count had a different type than the total it feeds. These calls should pass the count straight through.

In three copy routines of ArchiveJob, the sequence is the same. The code refreshes the progress bar, then calls ProgressTracker.ResetWithTotal((long)checker.SelectItems()), then takes the operations from checker.Filter() and loops over them. Each call wraps the count in an explicit long cast. I'm dropping the cast so the call passes the count directly, which only works if SelectItems() returns a type that converts implicitly to what ResetWithTotal accepts. It probably returns long already, or ResetWithTotal probably takes the same type. I still need to check both signatures. If SelectItems() returned something like ulong or double, removing the cast would either break the build or pick a different overload.

Other callers of SelectItems() or ResetWithTotal may carry the same cast, so I need to look for them as well. Nothing about behaviour should change. A test only needs to confirm that the progress total still equals the number of items the checker selects, and that the three routines run exactly as they did.